Importing an IFC file drops any product whose body is a faceted boundary representation, even when that boundary is plainly a box or another simple prism. A footing modelled as a faceted box, for example, comes back only as a note saying its body is not an extrusion. Such bodies should be read as the prisms they are, so these elements are imported with their geometry. A box reads as a prism along any of its three axes, so beams and members should come out lying along their length and everything else standing. Bodies that are not prisms should still be noted.

Today `Prisms` unwraps boolean clipping results down to their first operand. It then accepts only `IFCEXTRUDEDAREASOLID`. Anything else returns no prisms and the note "its body is … not an extrusion". The `Extrusion` helper turns a profile and a sweep into a `ShapePrism`. Nothing reads an `IFCFACETEDBREP`, so the footing in the exchange test ends up as a note. That is the gap. Many exporters write simple solids as faceted boxes rather than extrusions.

I'll add a branch for `IFCFACETEDBREP` that tries to recover a prism from the faces. Each face must have exactly one bound, and that bound must be an `IFCPOLYLOOP`. Inner bounds or other loop kinds give null. I'll bring the corner points into world coordinates with the same frame that extrusions use. A prism with n-cornered caps has n+2 faces, so n is the face count minus two. I need n ≥ 3 and at least n four-cornered faces. Every n-cornered face is then a candidate cap. Two caps pair up when every corner of one, moved by the vector between their centroids, lands on a corner of the other within 1e-6. That vector is the sweep. I'm not checking that the side faces really join the caps. The translate test should be enough to reject ordinary non-prisms, and a tighter check can come later if it's needed.

The ambiguity is a box. With n = 4, all six faces are caps, and three pairs pass the test. Rather than take the first match, I'll score each pair. For beams and members, a sweep that is long and horizontal scores higher. For anything else, the score is how close the sweep is to vertical. A tiny epsilon keeps the first best pair when scores tie. This way a beam gets its length axis and a column or footing stands up, matching how extrusions of those elements normally read. A failure returns a distinct note, "its body is a boundary that is not a prism", so users can tell it apart from unsupported solid types.

In the importer, each class used to go to the first recognizer that takes it. Now every recognizer that takes the class is tried in turn until one yields an id. Probably the footing needs that to land as `IfcFooting`. The exchange test should pin the made classes as three columns, a beam and a footing, in that order, and drop the expectation of the "not an extrusion" note. A further case worth adding is a faceted box on a beam, to check that its sweep lies along its length.